The match view that shows both players' avatars and names no longer builds against the current shared `GameCommon` helpers, because its avatar calls do not fit the helper's present signature. It should compile again, and avatars and names should still show from the player info as before.

When both `mineInfo` and `enemyInfo` are non-null, the view calls `GameCommon.SetHeadAvatar` with just the raw image and the `pic` value, then sets `m_MyName_Text` and `m_EnemyName_Text`. If either info is missing, the defaults stay in place. The helper now probably expects a third argument that has no default, so these two-argument calls fail to compile. I could put a default value back on the helper. But the other views in this pass adapt their callers to the helpers as they are: they pass `0` and `9` where enum members were used, cast to `int` for `SendEvent`, and drop a named `isDay` argument. So I will do the same here.

I'll pass `null` as the third argument. That adds nothing new to the call, so loading from `pic` should work as it does now. I still need to check that the helper accepts `null` for that parameter and does not dereference it. The null guard and the name assignments stay as they are. A test should confirm that the view builds and that both avatars load when both infos exist. It should also confirm that the defaults remain when either info is null.